The diagnostic model classes carry local variable names that tell a reader nothing. In the memory model's XML serializer, the element being built is called `To_xml`, which looks like a method name. In `ToString`, the string builder is called just `a`. The monitor model's `ToString` uses the same `a`. These names make the code harder to read and review. I want them replaced with descriptive names. The produced XML, the element names, the Russian report text and the public behaviour must all stay exactly as they are.

In the memory model, `ToXml` creates a "Memory" element. If `Report.GetTime` is set, it appends the base class's XML. It then creates five child elements and appends each one: FreePhysicalMemory, FreeSpaceInPagingFiles, FreeVirtualMemory, TotalVirtualMemorySize and TotalVisibleMemorySize. Each child's inner text is the matching property, and the method returns the parent element. The local holding that parent is named `To_xml`. The name echoes the method rather than describing the value, and its underscore-and-capital style is unlike the other locals. `ToString` builds five lines of Russian text in a StringBuilder named `a`, then returns its string. Nothing is wrong functionally. The problem is only that readers must work out what each local holds.

I plan a plain rename. In `ToXml` the local becomes `node`, which is short and matches what `CreateNode` returns. In `ToString` the builder becomes `text`. The monitor model's `ToString` uses the identical `a` pattern, so I rename its builder to `text` as well. That keeps the two classes consistent, and a reader moving between them sees the same idiom. The per-field locals like `x_FreePhysicalMemory` also have an unusual prefix. I leave them alone here, because each one already says which field it holds. Renaming them would widen the change without clarifying much.

I considered larger restructurings the code invites. One is a helper that creates and appends a child element. Another is replacing the `Append` calls with a single interpolated string. Both would touch behaviour-adjacent code and make review harder than a rename. The goal is readability with zero output change, so I keep every statement, every string literal, the order of appends and the `Report.GetTime` condition exactly as they are. The "\n" separators stay, including the missing one after the last line.

Edge cases are few, since only locals change. I need to make sure the new names do not shadow or collide with a member. For example, if the class or its base had a field or property called `node` or `text`, the rename could silently change which symbol is referenced. I still need to check the base class and these models for such members before settling on the names. `base.ToXml(Xml)` must remain a call on the base, and the parameter `Xml` keeps its name. Other classes in the diagnostic namespace probably share this pattern too. They are worth a look, but they are not required for this change.

A test should pin the output, not the names. For the memory model, I would build a document, call `ToXml` with `Report.GetTime` both on and off, and check three things: the root name is "Memory", the five children appear in order with the property values, and the base element is present only when the flag is set. For both models, `ToString` should return exactly the expected multi-line Russian text for known property values. Matching a snapshot taken before the rename confirms that nothing shifted.